In the shop manager's price display, the starting CPU and board prices are written with redundant integer casts on plain integer literals. This is pointless noise next to the computed prices. The literals should read as plain numbers, with the displayed text left unchanged.

In shopManager, the price labels are filled by concatenating an empty string with a number. GPU and RAM prices, and the CPU and board prices past level zero, come from Math.Pow, which returns a double, so the (int) cast there truncates to a whole number and is needed. The two base cases are different. When CPUStat or BOARDStat is 0, the code writes (int)(300) or (int)(750). Those are already int literals, so the cast does nothing and only makes them look like computed values.

I'm dropping the casts on just those two literals and leaving the Math.Pow casts alone, because removing those would put decimal output in the labels. The rendered text for "" + 300 and "" + 750 is the same as before, so behaviour doesn't change. A test only needs to pin that the CPUPrice and BOARDPrice labels still read "300" and "750" at stat zero.